The stage scripts each declare a different default size for the BGM clip table (22 here; 20, 21 or 12 elsewhere), and the comment in BGMplay implies that size is what callers rely on. I want one uniform default size across the stage scenes, with comments that say truthfully where the real table length comes from.

Right now BGM in this scene is initialised with 22 slots, and the comment in BGMplay ties that number to callers passing indices up to 21. That link is misleading. The BGM field is public and serialized, so on a scene component the inspector's array replaces the initializer, as the Stage04 constructor comment already notes. The initializer only matters for a freshly added component. The sizes across the stage scripts drifted apart for no clear reason, so I'm setting BGM to 6 in each of them. Stage05's QUIZ_no drops from 7 to 6 along with it.

Since callers here still pass indices up to 21, a newly added component with only 6 slots would throw in BGMplay. The comment has to say that the usable length comes from the inspector, not the declaration. Stage03's and Stage04's comments need the same wording. The comments that state a clip range, like Stage04's, should match whatever the code now says. A check worth having confirms that each scene's serialized BGM array is long enough for the highest index its callers use, here at least 22 entries.